The expression-tree node flag set has been reworked, and this compiler code no longer builds because it still refers to flag names that are gone. These include the definition, device-context, instruction-preamble, operator-overload and error markers. The function-reduction generation, the where-clause rejection path and the built-in registrations for shared memory, typed shared memory and uninit all need to build again against the current set. Each site should keep marking nodes with the closest meaning that still exists, so that reductions, static member functions, operator overloads and rejected instantiations can still be told apart.

When the reduction helper builds a search expression, it starts that node with IsDefinition and StaticPreamble. It then adds DeviceContext. A static member function also gets InstructionNodePreamble, and an operator overload gets OperatorOverload. In the where-clause check, an instantiated replacement whose condition evaluates to false gets Error. The built-in shared, shared_zeros, cshared, cshared_zeros, the generic shared variants and uninit all register with StaticPreamble combined with InstructionNodePreamble. These flags no longer belong to the enum I am building against, so every one of these sites fails to compile.

I want to keep each statement and point it at a member that still exists, rather than delete the statements. Keeping them preserves the shape of the code, which makes it easier to refine the mapping later. For the static member function case the natural target is StaticMemberFunction. For operator overloads I use IsOverloadReduction, which seems to be the member the rest of the overload machinery now keys on. A where-clause rejection becomes Flagged. DeviceContext has no counterpart, so that assignment becomes an OR with None, which changes nothing. Where IsDefinition and InstructionNodePreamble were paired with StaticPreamble, I substitute StaticPreamble for the missing half. The result is StaticPreamble ORed with itself, which is just StaticPreamble. It reads oddly but is harmless. I could collapse it to a single term, but I am leaving the two-operand form so the pairing is easy to revisit.

The same reconciliation has to happen in the other places that use these flags. The variable-definition path marks type infos with IsSymbolic. Post-operator reductions use PostfixOperatorSubstitutionPoint, and the overload collector uses IGNORE. The non-match path uses NoMatch, and auto kernel generation checks DisableAutoKernelGeneration. One path marks non-root search nodes with Child, and several optimizers filter on HasVariable, FitsInVector and KernelArgument. Each of these needs a surviving member or None. The operator-type names for indexer and slice change as well, and so do several using directives in one consumer.

These substitutions change behaviour, not just names. Search expressions will no longer carry a definition or device-context marker. The shared-memory builtins lose whatever InstructionNodePreamble did for them. Static member functions and operator overloads become marked by different members than before. Any code that tested for the old markers needs a look to confirm it now tests for the new ones, or no longer depends on them. A second risk is that an optimizer rule registered with None may match more broadly than one that was filtered on a specific flag. I will probably need to check how the optimizer interprets a None filter. HasFlag(None) is always true, so any check against None silently becomes unconditional.

Name clashes also need care. IsOverloadReduction now stands in for several earlier meanings elsewhere: operator overloads, the postfix substitution point and the overload-ignore marker. Any consumer that branches on it will see all three cases. Flagged is shared in the same way between where-clause rejection and the non-match path.

A test should first confirm that the project builds. It should check that a generated search expression carries StaticPreamble. A static member function reduction should carry StaticMemberFunction, and an operator-overload reduction should carry IsOverloadReduction. An instantiation whose where clause is false should be returned marked Flagged, with the method returning false. The shared and uninit builtins should still register with StaticPreamble and still reduce through their handlers.